In ShakeCrib, the field holding the crib toy's stored direction is named as if it were the forward axis, but it actually holds the toy's right axis. A comment has to explain the mismatch. The name should say what the field holds, so readers aren't misled when working on the toy's rotation.

When the component sets up, it caches the crib toy's rotation in mRCribToy, its up vector in mDirectUpCribToy, and mCribToy.right in a field called mDirectForwardCribToy. A comment next to that assignment admits the name is wrong. Anyone reading the shake or rotate logic would likely assume the toy tilts around its forward axis, which is wrong. Renaming the field to mDirectRightCribToy removes the confusion, and the comment can go because the code then explains itself. Switching the value to mCribToy.forward would also make name and value agree, but it would change which axis the toy rotates around. This is a naming fix, not a behavior change.

The field is private, so every reference lives in this class. I still need to find each use of the old name, probably in the rotation coroutines, and update it so the file compiles. Behavior stays the same, so no new test is needed beyond checking that the toy still shakes as before.